The panel-update handler in UIOnlyMainTrigger is misspelled as "OnPanelUpadte", and similar typos appear in a few neighbouring trigger and input classes. The names should be spelled correctly so the code reads cleanly and is easy to search. Behaviour must stay exactly the same.

UIOnlyMainTrigger registers OnPanelUpadte for Ixberex.EngineEventID.OnPanelUpdate in Start, calls it once with 0 so readiness is checked right away, and unregisters it in Stop. The handler only calls GetReady. The misspelling is purely cosmetic, but it breaks searches for "OnPanelUpdate" and sits awkwardly next to the correctly spelled event ID. Since the method is private, renaming it means updating only the declaration and its three references in this class: the Register call, the direct call, and the UnRegister call. Nothing outside the class can depend on the name.

The one thing to get right is that Register and UnRegister keep pointing at the same method group. Otherwise the delegate would never be removed and would keep firing after Stop. I am doing the same kind of cleanup elsewhere in the same pass: OnHarborUnlockTipInstatiated in ToUnlockIslandTrigger, the variable ta in TpEnoughTrigger, and screenWith in the swipe handler. The TalentType.FindTresureBox enum value is still misspelled, but that is an enum member, so it stays for now. There is no behaviour change to test. A successful compile and a quick check that the panel trigger still fires and stops firing after Stop are enough.